In the Centrale6 device table, the expansion devices "00B", "00C" and "00V" show the wrong group label. Their internal group is "espansione", but they display the string used for "domotico" devices. Other expansion entries show a different label. Users then see inconsistent group names for the same kind of device. These three should show the same expansion label as the rest.

In the Centrale6 switch that maps device codes to descriptions, the cases "00B", "00C" and "00V" set GruppoDispositivoRet to "espansione". They fill GruppoDispositivoShowRet from StringheFunct.CercaStringa(30204, _DatiGlobali.StringheGlobali, 121). In the Centrale5 counterpart, 121 is the id used for the "domotico" entry "00A" and for "R10"/"16". There, "000" and "00G" pair "espansione" with 114. So these three entries mismatch the internal group key with the display label. The cause is simply a wrong string id. The fix is to look up 114, so every "espansione" device shows one label. Changing only the label, and not the key, leaves any logic that compares on GruppoDispositivoRet unaffected.

One alternative would be to keep 121 and map labels back to keys in callers. I reject it, because it only spreads the ambiguity further. The Centrale5 file carries the same three entries and gets the same correction, passing its extra true argument to CercaStringa as before. I also rewrite its comments so they no longer claim 121 is shared with the expansion entries. Nothing else in these cases changes: sTipoPeriferica, the images and IndiceImmagine stay as they are. A test should assert two things for "00B", "00C" and "00V". GruppoDispositivoShowRet should equal the string for id 114, matching what "000" and "00G" return. GruppoDispositivoRet should remain "espansione".